The Android app has no reusable text-entry field that shows helper text, an error message with an error icon, and a styled underline. Screens need one consistent input view to replace ad hoc fields, and the generated C# resource IDs must expose its layout and child views.

This file is the aapt-generated resource constants class for the WelneRo.Mitenex.Droid project. The Id class currently ends at product_details_nutrition_information_button, and the Layout class ends at activity_view_all_combo_products. There are no entries for a custom edit text layout or its child views. C# code that inflates the new view and looks up its children by Resource.Id would therefore not compile until these constants exist. I am adding an entry for the layout view_custom_edit_text, plus IDs for its edit text, error image, error message text, helper text and underline view.

Each value has to match what aapt assigns, so I am writing them in the same comment-plus-field form the file already uses, with the hex comment agreeing with the decimal value. Hand edits here get regenerated on the next build. I still need to check that the layout XML declares exactly these IDs, or the regenerated constants will drift. A build that inflates the view and resolves every child by these IDs without a null lookup would confirm this.